UpdateOrderItem reports success or failure based only on whichever order item it happened to handle last. If an earlier item's update or insert fails but the last one succeeds, the caller is told everything worked. If no item needs writing, because all are saved and unchanged, it returns false even though nothing went wrong. Callers need a result that is false whenever any item fails to save and true otherwise, so they can trust it when deciding whether the order was saved.

Right now `result` starts as false. Each changed, saved item (Id > 0 and IsChange) overwrites it with the return of `DataAccess.Update`. Each new item (Id <= 0) overwrites it with `InertOrderItem`. So the final value is just the outcome of the last write. A list with nothing to write comes back false. An early failure is hidden by a later success, and an early success can also be hidden by a later failure, so the value does not describe the batch.

I want an all-succeeded result. I'll start `result` at true and combine each write's outcome with the running value. The write call has to sit on the left of `&&` so it still runs after a failure. `result && Update(...)` would short-circuit and silently skip saving every remaining item, which is worse than the current bug. With this order, every item is still attempted and only the reported value changes. I'll also fix the comment that claims the result reflects only the last item.

Some edge cases follow. An empty list, or one where every item is unchanged, now returns true. Callers that treated false as "nothing saved" should probably be checked. The `UpdateObjectService` call for item services has its return value ignored, and that stays as is. Tests should cover three things: a failure followed by a success returns false, all writes are still attempted after a failure, and an all-unchanged list returns true.